The runner status line in the debug output describes position, movement state and the track rows ahead, but says nothing about tunnel gates. Whoever reads the output can't tell how far away a gate is or which lane is open, so it can't steer through gates.

Right now, when a runner exists, the status line writes its platform position, its state (dead, running or waiting), its movement and jump type, and the pattern type. It then walks DynamicPlatform rows up to 35 units ahead, printing each row's object names. Gate objects may show up by name in those rows, but the open lane is never visible. I'll append one fragment per TunnelGatesControler in the scene. The distance is its PlatformNode's GetMin().z minus the runner's z. The lane is openGateIndex - 1, which I'm assuming is 1-based. That assumption needs a check against the controller before I trust the lane numbers.

I'm using FindObjectsOfType instead of extending the row walk because the row objects are only names and don't hold the controller state. That choice brings a few edge cases. Gates behind the runner will print with a negative offset. Gates beyond 35 units still get listed. A gate without a PlatformNode would throw. A test should confirm the printed lane matches the one the runner can actually pass through.